Looking up a store branch by product code, era and term returns the branch's total product count in place of its self product count, so both figures come back equal. The lookup should report the stored self count, as the term-based lookup already does.

In SMInventory's StoreBranch, GetByProductEraTerm selects StoreProductCount twice and aliases the second copy as StoreSelfProductCount. That makes the StoreInfo's StoreSelfProductCount always equal StoreProductCount. A comment beside the query even notes the difference from GetByTerm. Callers that compare the two counts, or use the self count on its own, get a wrong number whenever a branch's self count differs from its total. The fix is to read the real StoreSelfProductCount column in that query. The WHERE clause and the escaping of product code and era stay as they are, and so does the ordinal-based reading, because the column order and names do not change. The comment goes once the mismatch is gone.

The test inserts a StoreBranch row where the two counts differ, 8 and 3, so equal values cannot pass by accident. It calls GetByProductEraTerm through the signed-in helper and asserts that each property holds its own value.